Several comments and names in the drawing form's event handlers do not match what the code does, and they mislead anyone reading them. The dummy pipe size close-up handler says only that list gets the column reset, but the main pipe size list has the same reset. The installation-type change handler says the image is cleared only when there is no type. The dictionary of collected inputs is also named as if it held outputs. Comments and names should describe the real behaviour, with no change to what the form does.

The summary on ucbDummyPipeSize_AfterCloseUp ends by saying only the dummy pipe size list gets the reset that shows all five columns again. That is wrong: ucbPipeSize_AfterCloseUp does the same reset for the main list. Someone trusting the comment could think the main list leaks a hidden column pair into the next drop-down, or could add a second reset. I am replacing that sentence with a pointer to the matching handler, so the two handlers stay linked if one of them changes. The summary on ucbeInstType_ValueChanged says the image is cleared "only in the null case", but it is cleared both when there is no type and when the code is not in the catalog. LoadInstTypeImage sets upbxInstallationTypeImage.Image to null before it looks the code up, so a missing code never leaves the old picture showing. I am removing "only in the null case" so the comment covers both cases.

In the two handlers that search again after an input change, the result of CollectInputValues is stored in dicOutputs, even though it holds the collected inputs and goes straight into CheckInputValues. I am renaming it to dicInputValues in both places and leaving the calls with false, false and the PerformClick on ubtnSearch exactly as they are. None of this changes behaviour, so no test needs new assertions. A build and the current search-on-change behaviour are enough to confirm that nothing moved.